Several conversion helpers in BimCvt are hard to read because they are full of casts that do nothing: unsigned literals cast to the type they already have, byte values cast to int before being passed as int, enumerator values cast to int, and a count cast to long. This noise hides what the colour conversion and the array-filling loops actually do and makes review harder. I want these helpers tidied so only meaningful conversions remain. Behaviour must not change: every colour value and every filled array must come out exactly as it does today.

`convert(uint clr)` checks five special unsigned values. The first four map to black with alpha `byte.MaxValue`, minus 1, minus 2 and minus 3, and the fifth maps to minus 5. Any other value is split into bytes: the low byte becomes the first argument to `FromArgb`, the second byte comes from a `ushort` shifted right by 8, and the third comes from shifting by 16. The literals already carry the `U` suffix, so `(uint)` in front of them is a no-op. `byte.MaxValue - 1` is already an int expression, and `(int)(byte)x` passed to an int parameter is the same as passing `(byte)x`, because byte widens implicitly. I keep the `(uint)(ushort)` step in the middle byte, since that truncation is what isolates the low 16 bits before the shift. The comment describing the 0x00336699 case stays accurate.

In the array-filling loops, `*arr->At(local) = (int)enumerator.Current` only compiles without the cast if `Current` converts implicitly to the element type. The last loop clearly enumerates `IEnumerator<int>`. I still need to check that the enumerators in the other three loops are also over int, or over something that widens to int, and not over long or an enum. If any of them is, the cast has to stay. The same applies to `arr->Resize((long) pValues.Count, -1)`. An int count widens to long implicitly, but I have to check that `Resize` has no int overload. If it had one, dropping the cast would quietly call a different method.

I am removing casts in place rather than rewriting these methods, for example replacing the chain of special-value checks with a lookup or using `Color.FromArgb(int)` directly. A rewrite would risk changing the byte order or the alpha handling, and the aim here is readability with identical output. Nothing outside these methods needs to change, since no signatures change.

Tests should pin `convert` for each of the five special values (alphas 255, 254, 253, 252 and 250, all with zero RGB). They should also check that 0x00336699 gives R=0x99, G=0x66, B=0x33 with alpha 255, and that a value with a non-zero top byte other than the special ones still drops that byte. For the loops, a test should fill arrays from small collections, including one with negative numbers, and confirm the resized length and every element.